After resuming a saved game mid-level, the fish-types task seems not to remember which kinds were already caught before the save. Catching one of those kinds again should not count as a new type. Catching a kind not yet caught should still complete the task as expected. Without this, a resumed game's task progress is wrong.

My guess is that resuming restores the current task from saved state but does not restore the set of fish kinds it has already counted. It may keep only a number, or nothing at all. A kind caught before the save would then count as new after the resume, and progress would be off. I still need to check what the save and resume path actually stores for Task2. The fix probably belongs in that code, not in this test file, and it should keep the kinds themselves rather than a count.

The test should follow the real flow. It completes level 1, restarts, and enters level 3. It catches the nearest prey and notes its type. Then it taps Back, Main Menu and Resume Game. A small nearestOf helper picks the closest enabled prey that matches a type predicate, so the next catch can be the same kind on purpose. After that catch, Task.current must still be a Task2 and its description must read "Fish types: 1". Catching a different kind must then end the task, leaving Task.current null.